The EDD data object classes are full of explicit casts that appear to change nothing: casts before comparing validity values and before reading the scaling factor's IsNotApplicable. They clutter the code and hide the real intent. They should go, with behaviour kept exactly as it is.

In the validity update, the current value is cast to ServiceParameterBase before it is compared with a new BooleanValue, and it is replaced only when the two differ. In computeStatus, the ScalingFactor attribute object is cast to IDataObjectStateWritable before IsNotApplicable is read, and a true result adds an Invalid status. I believe both casts are redundant. VariantValue is probably already typed as ServiceParameterBase, and GetAttributeDataObject probably already returns something that exposes IsNotApplicable. The compiler will confirm the second point.

The comparison is the risky case. The comment above it says the cast is there to pick ServiceParameterBase's inequality operator. If VariantValue's declared type were anything else, dropping the cast would quietly fall back to comparing references. Then every update would reassign the value and raise an attribute change. So before I drop the cast, I need to check VariantValue's declared type and which operator overload gets picked. If the comment stays, it needs rewording so it doesn't describe a cast that no longer exists. The same cleanup runs across the sibling EDD classes, together with redundant numeric and enum zero casts. A test should pin down two things: that setting the same validity again does not raise a change, and that a not-applicable scaling factor still adds Invalid to the status.